The goal counter's Recount method in the in-game editor is hard to follow. Its local names are cryptic, with things like c, ell, mell, prov, proveel, model, model2 and elbase. In the nested loop it is hard to tell which value belongs to the goal being counted and which belongs to the board element being inspected. I want the method renamed so that its goal side and its board side read clearly, with no change at all in what it counts or how. That way the next person changing the bear, carpet, block or cell matching rules can do it without misreading them.

Recount walks over every ElementLayout in ElementLayouts. Each of these is a goal entry. For each one it takes the model from its MonoBehavioursModelProvider and decides whether the goal is a BearCellModel, a CarpetCellModel, or a CellModel. It then scans every grid cell and every ElementLayout on it. It counts board elements that match: any bear model for bear goals, any SimpleCellModel for carpet goals, and blocks whose views are equal or linked either way through WinConditionGetSomeBlock.TARGET_VIEW_MAP. Cells match on an equal view or a one-way WinConditionGetSomeCell.TARGET_VIEW_MAP mapping from the board view to the goal view. Anything else matches when the layer is the same and the models are equal. At the end it assigns the total to Amount.

The logic itself is not the problem. The problem is that two scopes use near-identical names: ell against el, mell against bel, prov against proveel. On top of that, model and model2 both refer to the goal but at different types. With these names it is easy to swap the direction of the one-way cell mapping, or to compare the wrong layer. The existing comments explain the rules, but the variable names fight them.

I plan to rename in place and touch nothing else. The goal side gets a "target" prefix: targetLayout, targetProvider, targetModel, targetCell, and targetBlock in place of model2. The board side gets boardProvider and boardModel. The counter becomes count. I am leaving el, layout, and the short bbear, bcarpet, bblock, bcell and bel temporaries alone. Their meaning is clear from the next line, and renaming them only makes the change larger. I thought about extracting each branch into a helper or hoisting the block cast out of the loop. That would change the structure, and the request is purely about readability at zero behavioural risk. Moving targetBlock outside the loop would also change when the cast runs, so that is better left for a separate change.

The renames have to keep every expression's operands exactly as they are. In the block test, block.View is still looked up as a key against targetBlock.View and also the reverse way. In the cell test, only cell.View is used as a key. The final comparison keeps the order el.Layer == targetLayout.Layer and calls targetModel.Equals(boardModel). That means Equals is still called on the goal's model, which matters if an override is not symmetric. The continue statements and the null check on boardProvider stay where they are. The order of the checks also stays the same: bear, then carpet, then block via targetModel is BlockModel, then targetCell.

Because these are all locals inside one method, nothing outside this file should need to change. No public member is renamed, and Amount, grid and ElementLayouts keep their names. It is still worth a quick search to confirm that nothing reflects on these names, although locals are unlikely to be referenced that way.

A test should pin down that Amount stays the same for a fixed board and goal set. The cases to cover are: a bear goal against several bear cells; a carpet goal counting every SimpleCellModel; a block goal whose view is mapped in each direction; a cell goal where only the board-to-goal mapping counts and the reverse does not; and a generic model that matches only on the same layer.